When an MBS is removed, its variables and its released group are deleted even if the database module fails to disable the MBS. The local cleanup should happen only after the disable request succeeds. Otherwise local state and the database can drift apart.

Today the removal path builds a JObject with MBSId and Enable set to false, and sends it to "/MBS/UpdateEnable" through ServerClient.CreateRequest. The Success callback logs a debug message and the Error callback logs the failure. After that, VariableService.DeleteVariableList and CALVOMEXReleaser.DeleteGroupByDataId run no matter which callback fired. So a failed disable still wipes the variables and group locally, while the database may still treat the MBS as enabled.

I plan to set a local flag in the Success callback and guard both deletions on it, keeping the variables-before-group order. This only works if Request() runs the callbacks synchronously before returning. I need to check that. If Request() is asynchronous, the flag stays false and nothing is ever deleted. A test should pin down both cases: a failed request deletes nothing, and a successful one deletes both.